When an ordinary user uploads a login image, the user-level LOGINPAGEPATH setting apparently gains the tenant and user suffix again on every upload, so the path keeps growing. Each upload should leave the path as the login folder plus tenant and user id, once.

The existing test already pins the admin side: LOGINPAGEPATH reads "Upload/Login" and the tenant admin's upload lands as Upload/<name>/login.png. For a user with their own setting row, the upload probably reads the current effective LOGINPAGEPATH and appends "/{tenantId}/{userId}". After the first upload, that value is the user's own row, which already carries the suffix, so a second upload stacks it. I want the suffix applied to the base value, not to whatever the user's row already holds. That could mean deriving it from the setting one level up, or detecting an existing suffix. Deriving from the base seems less fragile than string matching, but the settings service still needs a look to see which value is at hand when the path is built.

For the test I create a tenant-1 user with the Admin role and sign them in. I upload the login image twice and then read SysSetting directly for that UserId and Name = 'LOGINPAGEPATH'. It must equal "Upload/Login/1/{id}" exactly, so any doubling fails. The loop makes sure the second upload, where the bug shows, is covered.